The store inventory flow, from creating the header (WriteTestataInventario) through saving counted rows (WriteInventario) to building the differences report (creaReportDifferenze / GetRep_INVENTARIO), has no end-to-end test, and it does not hold together. The report call passes the inventory date as "yyyyMMdd", and the detailed 4S stock lookup does not accept that format. The stock and ID values read back from the databases also need to come out right. The wanted result: a header can be created and listed, rows saved twice update rather than duplicate, and the report shows counted quantities against 4S stock at the date.

Right now `GetGiacenzaDettaglio4S` turns `dataInv` into a date with a plain `DateTime.Parse`. `creaReportDifferenze` is called with the date formatted as `yyyyMMdd`, and a compact eight-digit string like that is not something `DateTime.Parse` accepts, so the detailed stock step of the report fails before it writes anything to `PELBEVO_TMPGIACDETERP`. The single-item stock lookup next to it already uses `DateTime.ParseExact(dtr, "yyyyMMdd", null)`, so `yyyyMMdd` is clearly the format the inventory code expects. The detail method is simply out of step with it.

I don't want to swap `Parse` for `ParseExact` outright. Other callers may still pass a culture-formatted date, and I haven't checked all of them. So I'll try `TryParseExact` with `yyyyMMdd` first, fall back to `DateTime.Parse` for anything else, and keep today's date when the string is null or empty. The report path then works without breaking any caller that depends on the looser parse.

Next, the scalars. The header insert returns its new ID through `DataUtils.ReadInt(ExecuteScalar)`, and the 4S stock query returns through `DataUtils.ReadDecimal`. These scalars are probably a numeric identity value and a `SUM` over movements, and I'm not sure the helpers convert those types the way the test will expect. If they don't, the ID or the `OnHandBefRett` value that ends up in the inventory rows could be wrong without any error. I'll use `Convert.ToInt32` and `Convert.ToDecimal` directly. For the stock value I'll check for null or `DBNull` first and return 0, because an article with no movements before the date legitimately has zero stock. For the header ID I'll leave `Convert.ToInt32` unguarded: a `DBNull` ID should fail loudly, not come back as a default. The same helper pattern reads `Residuo` and the `SELECT MAX(ID) FROM PELBEVO_VENPAG_T` in the sales code, and the SOA insert result in the services layer. I'll convert those the same way so the server reads scalars one consistent way.

The test goes in a new `InventoryTests` class in the shared "server" collection. It uses the `IWarehouse` channel and a login token. The header's `filtro` column is a binary-serialized `Filtro` listing article 100001, so the test needs a small helper that builds one. It also needs `BelvaTro.Services.Beans` imported, probably for the result types such as `IntServiceResult` and `BoolServiceResult`.

The test should check five things. First, the header gets a positive ID and appears in `GetGestioneInventario` under its unique description. Second, after `WriteInventario`, `OnHandBefRett` for size 1 equals the signed sum of `Tg1` from `MagCapMov` for that barcode in store 02; this ties the stored stock to 4S. Third, writing again with one changed count keeps exactly two rows for the inventory, so rows are updated and not duplicated. Fourth, `creaReportDifferenze` returns positive ticks. Fifth, the report row for item 100001, size 1, shows `QtyInvnt` of 8 and `QtyDiff` of 8 minus that stock.

There is one edge case for the test. If 4S has no movements for the article, the stock is 0 and the expected difference is simply 8. Computing the expectation from the stored value, instead of hardcoding it, keeps the assertion correct either way.